The Wager Master card controller that asks for a keyword, reveals the top card of the villain deck, and then either discards or plays that card is hard to follow. Its coroutine variables are named coroutine1 and coroutine2, and coroutine2 is reused for the reveal step and then for the later discard-or-play step. A reader has to trace the code to learn which coroutine is running at each point. The variables should have names that say what each coroutine does. Game behaviour must stay exactly the same. This is a readability cleanup to make future maintenance and review easier.

The method collects the distinct keywords of the cards in the deck, including each card's additional keywords from GetAdditionalKeywords, sorted alphabetically. It asks DecisionMaker to pick one through SelectWord, then calls GetSelectedWord on the stored results. It reveals one card from the deck into revealStored and then either calls DiscardTopCard on TurnTaker.Revealed or calls PlayCard on the revealed card. Every step uses the usual pattern: if UseUnityCoroutines is set, yield StartCoroutine; otherwise ExhaustCoroutine and then yield null. The only problem is naming. coroutine1 and coroutine2 say nothing about what the coroutine does. coroutine2 is also reassigned, first to the reveal and later to whichever of discard or play runs, so its meaning changes partway through the method.

I am renaming coroutine1 to selectWordCoroutine and coroutine2 to revealedCardCoroutine. I am keeping the single reused variable for the reveal and for the discard-or-play step instead of splitting it in two. Splitting it would change the shape of the code, and that falls outside a pure rename. The second name still fits, because both uses act on the revealed card. I am not folding the repeated Unity/exhaust blocks into a helper either. That pattern probably appears across many controllers, and changing it here alone would make this file inconsistent with the rest.

Both variables are locals, so nothing outside this method refers to them and no other file needs to change. I need to catch every use, including the StartCoroutine and ExhaustCoroutine calls inside the nested branch that holds the discard and the play, so that no old name is left behind. The comments about the Revealed location and the empty-reveal case stay as they are. No condition, argument or call order changes: the SelectWord arguments, RevealCards with one card and RevealedCardDisplay.Message, DiscardTopCard with a predicate that always returns true, and the PlayCard arguments all stay the same.

A compile is the main check. Any existing tests for this card should pass unchanged. If none exist, tests for this card should cover four cases: choosing a keyword, revealing a card with that keyword, revealing a card without it, and revealing from an empty deck. They should confirm that the card either lands in the trash or is played, that nothing happens to the deck when no word is chosen, and that the run is the same with and without Unity coroutines.